Pooled platform tiles sometimes slide downward right after they are reused and placed on a new row. The reason is that the sinking motion started during their earlier life never stops. A recycled tile should come back still, on the row it was given, and sink only when its own fall logic says so again. Otherwise tiles vanish from beneath the player.

When the hero gets close enough to a tile, Platform starts a linear DOLocalMoveY toward -10 over a random 5 to 10 seconds. The returned tween is thrown away. OnDisable cancels the repeating invokes (detachFallRepeat, checkFall2, DestroyOutofScreen), but DOTween keeps running the move on its own. If a tile is disabled and pooled partway through the sink, the tween is still running once the tile is active again. It then drags the tile off the row that OnEnable placed it on. I'll keep the tween in a field and kill it in OnDisable, next to the other cancellations.

Calling Kill on a null Tweener is probably harmless, since DOTween's Kill is an extension method that checks for null. That covers tiles that never started sinking. I could call DOKill on the transform instead, but that would also stop any other tweens on it, and I only want this one stopped. The same pooling problem shows up in BackInsideScript, whose check starts only in Start. That check needs to restart on every enable. For testing: disable a tile while it is sinking, re-enable it at a new row, and confirm its local Y stays where OnEnable put it.